The camera line-of-sight fader that makes walls and props see-through between the camera and the player is hard to read and risky to touch. Its `Update` uses names like `vector`, `list`, `list2`, `num` and `componentsInChildren2`, a backward loop with an off-by-one helper index, and redundant `(bool)` casts on Unity objects. I want it readable with meaningful names and a plain reverse loop, so the restore-then-fade logic and its three parallel lists can be understood and maintained. Fading and restoring must behave exactly as they do today.

Each frame `Update` casts a ray from the camera to `camController.rotationObject` and collects every hit on `fadeLayer`. It then restores everything it faded before. It walks the parallel lists `fadeHitCollider`, `fadeHitRenderer`, `fadeHitShader` and `fadeHitShaderAlpha` from the end. For each entry it gathers the collider's own renderer, or its child renderers when it has none. It finds the renderer that matches the saved one and puts back the saved shader and, when `_Color` exists, the saved alpha. After that it goes through the new hits. It saves each renderer's shader and alpha, or 1 when there is no `_Color`, and switches the renderer to `fadeShader` at `fadeOutAlpha`. Renderers already in that faded state are skipped so it is never saved as an original.

Nothing here is broken. The trouble is that the code is hard to follow. `vector` is really the line of sight. `list` and `list2` hold candidate renderers for a stored collider and for a new hit. The reverse loop counts `num` down from `Count` to 1 and derives `index = num - 1`. A reader has to work out that this is an ordinary walk from the last element to the first. The comment about `RemoveAt(Count - 1)` dropping the entry at `index` depends on that equivalence, so it is worth making the loop say it directly. I'm doing the same kind of cleanup across other scripts, such as `PlayerMovement`, `RandomSpawner` and `QuestCompletion`, so the style should stay consistent.

I will rename the locals to `lineOfSight`, `renderers`, `childRenderers`, `hit`, `hitRenderers` and `hitChildRenderers`. I will rewrite the loop as `for (int index = Count - 1; index >= 0; index--)`, which visits the same indices in the same order. I will also drop the explicit `(bool)` casts. Unity's implicit bool conversion on `UnityEngine.Object` already returns false for null or destroyed objects, so `collider && collider.GetComponent<Renderer>()` tests exactly what the cast version tested. I considered pulling the shared "own renderer else children" lookup into a helper, since both loops repeat it. I decided to keep this step a pure rename so it is easy to review as behavior-neutral. Extracting a helper can come later.

The edge cases I need to keep intact are these. A collider destroyed since it was faded is skipped by the truthiness check, so nothing is restored for it, and the entry is still removed. Only the renderer that equals `fadeHitRenderer[index]` is restored, not every child. Restoring runs before fading, so an object that stays in the way is restored and then faded again in the same frame. The skip compares `material.color.a == fadeOutAlpha` exactly, and I am not changing that comparison. The order of the four `Add` calls keeps the lists aligned and must not be reordered. The `Shader.Find(fadeShader)` call and the color assignment also stay as they are.

No callers or serialized fields change. Only locals are renamed, and field names such as `fadeHits`, `fadeLayer`, `fadeShader` and `fadeOutAlpha` stay the same, so scenes and prefabs keep their values. The part of the restore loop between the renderer pass and the fade pass, where entries are removed, stays as it is apart from reading `index` directly.

A test should place an object on `fadeLayer` between the camera and `rotationObject` and check that its renderer gets the fade shader at `fadeOutAlpha`. It should then move the object out and check that the original shader and alpha come back. It should also cover a material without `_Color`, a collider whose renderers sit only on children, and a collider destroyed while faded. The last case should produce no error and leave the lists empty afterwards.